Names and notes I give viewers in a SHOWROOM room are lost. After a restart, the comment list shows the raw name from the comment instead of the name I stored. Closing the room then overwrites my stored name and memo with the comment's data. Comments saved from earlier in the same live are not shown when I reconnect, and numbering starts again at 1. The "すべて" tab stays empty. The connect progress window only fills in its rows at the very end. I want stored user info shown and kept, saved comments restored with numbering continuing, a working "すべて" tab, and progress shown step by step.

Right now every received comment gets a fresh `new UserInfo(c)` in `_connection_ReceivedMessage`, so whatever the database holds for that user never reaches the grid. `_connection_DeleteCast` has the same problem when saving: it builds `new UserInfo(g.Last())` for each user and hands that to `SaveUser`, which overwrites the stored CharaName and memo with values taken from the comment. When a tab is created in `_connection_AddCast`, only an empty `ChatGridView` is set up. Nothing from `clsDatabase.LoadChat` is shown, so `cast.lastno` starts from zero and new comments are numbered 1 again. `AddChat` only writes to the room's own grid, and the "すべて" page at index 0 never gets a grid.

For user lookup I'll keep one in-memory map per room, keyed by Coid and then by user id, and fill it in `_connection_AddCast`. If `_setting.userManage_NoPreLoad` is set the map starts empty; otherwise it comes from `userDAO.LoadUser(cast.Coid, DateTime.Now)`. A small `User(chat)` helper looks in that map first. If the user isn't there, it falls back to `userDAO.selectOne` and caches the result. If that also finds nothing, it builds a `UserInfo` from the comment with `Coid` set. I prefer this to calling `selectOne` for every comment, which would hit SQLite once per message on a busy room. Preloading everything unconditionally isn't an option either, because the existing NoPreLoad setting says the user can opt out. A null UserId maps to the empty-string key, so dictionary lookups don't throw. `User()` indexes `roomUsers[c.cast.Coid]` directly. I need to confirm that a comment can't reach `_connection_ReceivedMessage` before `_connection_AddCast` has filled that entry. Both run through `DoUI`, so the order is probably fine.

In `_connection_AddCast`, after the grid exists, I'll replay `clsDatabase.LoadChat(cast)` through `User()` and `AddChat`, and set `cast.lastno` to each loaded `No`. The live `if (c.No == 0) c.setNo(++cast.lastno)` then continues from the saved numbering.

On close, `_connection_DeleteCast` should use `selectOne(e.default_community, g.Key, …)` and only fall back to a comment-built `UserInfo` when the user isn't stored yet. That way the name, memo and colour stay as the user set them.

For the "すべて" tab I'll add a single `ChatGridView` to `TabPages[0]` in the constructor. `AddChat` will also add each chat there whenever `chat.cast` is set. That check keeps `CurrentCast` fallbacks out of the all-rooms list. The full-clear path in the connection manager currently rebuilds the tab pages from scratch. It has to change so that page 0 and its grid survive and only the tabs after it are removed.

Progress reporting moves into the steps themselves. A failed `Started` marks row 1 as failed. `_connection_AddCast` marks row 1 done on entry and row 3 once the history is loaded. `Started` reports row 7 using the result of `cast.showroomStream.ReceiveChatAsync(cast)`. This replaces `checkConnection(false)`, which stays responsible for reconnecting later. `connectWithProgress` needs to keep the window in a field so `Progress` can write to it, and `Progress` must be a no-op when no window is open.

The test should connect, receive a comment, close, then edit the stored user's CharaName and memo1. After reopening and reconnecting, it sends a second comment. Both rows should show the stored name, numbered 1 and 2. After disconnecting, the database should hold both messages, and the user's name and memo should be unchanged.